WelraBex and the document manager now talk over a shared-memory channel. WelraBex sends many request names the manager's job enum does not know: Add, SaveLink, DeleteLink, Open, OpenWithID, ViewDocList, ChangeProgram and others. These requests cannot map to a job, so documents are not stored, deleted or shown. Each name should map to the job it means, with existing values kept stable.

The enum today lists the manager's jobs: None, AttachFile, DeleteFile, OpenManager, Exit and OpenMenu, plus whatever comes before the hunk. The manager's own names (Init, LinkNewFile, DocumentHover, ManageLinksHover) and WelraBex's request strings are not members. Parsing them by name probably fails. WelraBex has a whole vocabulary. Store-and-link requests carry a "reference,path" LinkDescription. Delete requests put the file id in RefInt1. Open requests name the record through RefType1/RefInt1. ChangeProgram is sent when WelraBex closes.

I could build a separate translation table in the dispatcher. I prefer aliases inside the enum: each new name is set equal to an existing member, so Enum.Parse picks up WelraBex's strings directly. No new numeric values appear, and existing switch cases keep working. Aliases need care, though. ToString on an aliased value can return any of the names that share it, so logging and round-tripping should go through the value and not the name. No switch may list two aliases of one value, or it will not compile. Tests should check that each WelraBex name parses to its intended job, with ChangeProgram giving Exit and Delete giving DeleteFile. Whether name matching is case-sensitive still needs a look at the parser.